The font-scaling helper that resizes child controls refers to a bare Font type. With the Excel interop namespace, which has its own Font type, in scope, that name can resolve wrongly or ambiguously. The helper should always use the WinForms drawing font so the project builds and scaling keeps working.

ResetFontSize walks every child of a control. For each child whose Font is not the same object as the parent's, it builds a new font from the family, the size multiplied by ratio, the style, the unit and the GdiCharSet. It then recurses into the child. The local variable and the constructor both use the unqualified name Font. NetOffice.ExcelApi also defines a Font type, and the ledger code uses that namespace for Worksheet. If both namespaces are visible, the name probably becomes ambiguous or binds to the wrong type, and the compile breaks.

I could drop an import somewhere, but that depends on how imports are set up across the project and could break again later. Writing System.Drawing.Font in full, in both the declaration and the New expression, works no matter what is imported. I will do the same in the init module, where I write NetOffice.ExcelApi.Worksheet in full instead of importing it. The scaling behaviour stays the same, so the check is mainly that the project compiles. A test could also confirm that a child with its own font ends up at the expected size after scaling.